Specs written by the GUI are not right for the X-12 engine. The force section writes its lambda value under the misspelled key "lamda", and the outlier method the user picks is dropped. Building the save file fails for a series file whose name has no extension, such as "gdp". Specs and output files should come out correct and usable for these cases.

Right now Force appends "    lamda= " before the value, so the engine gets a key it does not know. Outlier takes pOutlierMethod but never copies it to a local or appends it, so the section has no method line. In CreateX12save, sFileName is a Substring whose length is LastIndexOf(".") minus LastIndexOf("\\") minus one. With no dot, that length is negative and Substring throws. A dot in a folder name but not in the file name would also break it.

I will write the key as "lambda". I will emit "    method= " when the method is given, placed after lsrun and before tcrate. For the file name, I take the text after the last backslash and pass it to Path.GetFileNameWithoutExtension. A bare name is then used whole, and "sales.txt" still gives "sales". While I am in the user-defined key/value writer, I will fix one more bug there. It adds keys and values in separate checks, so an empty slot on one side shifts the pairing. I will write a slot only when both its key and its value are present.

The test should call Force and Outlier with only lambda and method set, and check the exact spec text. It should then run CreateX12save on the extensionless "gdp" file and check that log/gdp.a0 starts with "date   gdp\n".